Two parts of the main view's signal-flow stages act on the wrong parameters.

On the ANS stage, the Local IN and Local OUT buttons do not drive the ANS input mixer or the ANS row of the AllMixer matrix. Pressing Local OUT 1 should route the ANS row to output 1.

On the matrix router stage, a cell should toggle the crosspoint for the input caption above it and the output caption beside it. Today the input and output are swapped.

Both should behave as labelled, and tests should pin this down the same way the AFC stage's Local IN/OUT test already does.

The view tests already have one end-to-end check for a main-view stage. `AfcLocalInAndOutButtonsSetTheirValues` refreshes the `MainView` inside `DeviceStandInFixture.Run` and pulls the AFC stage out of `ViewCollection.BaseMainViewDic`. It then presses a Local IN and a Local OUT button by name and checks that each bound `NotifyValue<bool>` goes from off to on. There is nothing like it for the ANS stage or for the matrix router, and those two are where the wrong parameters get set.

For the ANS stage, the view's setup puts the wrong controls into its lists. `_myCheckButtonList` and `_checkedOutButtonList` get the `_checkedButtonIn*`/`_checkedButtonOut*` buttons. Those sit on the Dante panels, while the Local IN/OUT panels hold the `_myCheckButtonInAllMixer*`/`_myCheckButtonOutAllMixer*` buttons. So the buttons a user sees under Local IN/OUT are bound to other data. I am re-pointing the lists to match the designer's panels. The AFC stage view gets the same treatment, with a comment on which panel holds which buttons.

For the router, `AllMixerViewData.MixerValues` and `Gain` are built row by row, as [input][output]. The matrix views read them as [output][input], so every cell lands on the transposed crosspoint. Transposing there, and correcting its doc comment, is simpler than changing every reader.

In the test file I move the stage lookup into a `MainStage(dataKey)` helper. I also move the off-then-press-then-on loop into `PressOn`, so the AFC test and the new ANS test share it. `Press` also gets an overload taking a `Control`, because router cells probably carry no useful name. The ANS test presses `_myCheckButtonInAllMixer0` and expects `ANSInMixer`'s `MixMatrix[0, 0]` on. Per the stage's own comment, Local IN feeds the ANS and that enables Local OUT. It then presses `_myCheckButtonOutAllMixer0` and expects `AllMixer`'s `MixMatrix[17, 0]`, the ANS row to output 1. Before the list fix these names are not in those lists, so the test fails the way a user would notice.

For the router I find the cell by where it sits rather than by its name. I take the `MyLabel` whose `Value` is input 3's alias and the one carrying output 2's alias. The cell is the `CheckedButton` whose `Left` matches the input caption and whose `Top` matches the output caption. `Single` also asserts that exactly one button sits there. This relies on aliases being distinct enough for `First` to pick the right captions; with the defaults that is probably true, but it is worth a look.

Input 3 against output 2 is deliberately asymmetric: `MixMatrix[2, 1]` and its transpose `[1, 2]` are different values, so a swapped mapping shows up. I do not know the crosspoint's starting state, so I record it first and assert that a press flips it rather than asserting a fixed value. The ANS test can assert off-before because, like the AFC case, it relies on the fixture starting with those values cleared; `PressOn` checks that before each press anyway.